The test suites that drive the cross-domain server through its setup table get callable delegates from raw entry pointers using a helper that sits on the general-purpose test utility class. That utility mixes this with object ids, BSTR and ANSI conversions and the setup table itself. Everything else that stands in for the native LabVIEW side already lives on the LabVIEW host helper. Calling an entry point is also something the host does. That conversion should come from the host helper, and every test suite should use it the same way, so the boundary between host-side and server-side helpers is clear.

Right now every test that exercises a server entry point does the same thing. It takes a field off `Entry.Setup`, such as `p_GetCLRVersion`, `p_DiscoverAssembly` or `p_PropNodeSetGet`. It passes that field to `Entry.Point<T>` with the matching `CrossDomainServer.dXxx` delegate type and calls the result. The arguments those calls receive are built with `LabVIEWHost` helpers: `LabVIEWHost.Assembly`, `LabVIEWHost.Text`, `LabVIEWHost.Texts`, `LabVIEWHost.Td`, `LabVIEWHost.Tds`, `LabVIEWHost.Alloc`. So the host class already plays the role of the native caller. The step that turns a function pointer into something callable sits on `Entry` instead, next to `Id`, `Target`, `NewBstr`, `Bstr` and `Ansi`.

The need is about ownership. Invoking an exported entry pointer is what the native host does. It belongs with the other host-side helpers, not with the object-table and string utilities. I will add a generic `LabVIEWHost.Entry<T>` that takes the pointer from the setup table and returns the delegate. I will switch every call site to it. `Entry.Setup` stays where it is, because the table itself is still reached through `Entry`. I will probably drop `Entry.Point` afterwards, but first I need to check whether anything outside these suites still uses it.

I could leave `Entry.Point` in place and have it forward to the new helper. That would shrink the edit, but it would leave two ways to do the same thing, and the next test would pick one at random. I prefer a plain rename across the suites, where each call keeps its delegate type and its setup-table field. That keeps the argument lists identical. Only the receiver and method name change, so review is easy and the behaviour under test is the same.

The call sites take two forms, and both must keep working. One calls the result on the spot, inside `Assert.Equal(0, ...)`. The other stores the delegate in a local, as `discover`, `lookup`, `inherits`, `downCast`, `close` and `propertyNode` do, and calls it several times. `LabVIEWHost.Entry<T>` therefore has to return an ordinary delegate of type `T`, not something that only supports one immediate call. Whatever pointer-to-delegate conversion `Entry.Point` does now should move over unchanged. If it caches per pointer or checks for a null pointer, that behaviour has to move too, and I need to look at the current body before copying it. A few callers in the invoke and reflect tests throw the status away, for example the `dFreeAssemblyList`, `dCreateLicenseContext`, `dSetSavedLicenseKey` and `dDestroyLicenseContext` calls. They still get the delegate the same way and need no other change.

The edit covers the frame tests, the invoke tests, the convert tests and the reflect tests, and probably other suites that use the same pattern. I will search the whole test project for `Entry.Point<` so that no call is left on the old helper. This matters most if I remove it, since the build would fail otherwise.

No new assertions are needed. The existing tests already pin down the behaviour through the new helper. They check the CLR version round trip and that it is freed, assembly discovery and its `isDifferent` flag, type info for enums with signed and unsigned values, IUnknown round trips, down-cast checks, instance closing and freeing, and conversion to and from LabVIEW types. If all of these still return 0 and make the same assertions after the switch, the new helper behaves like the old one. A stored delegate reused across calls, as in `discover` and `propertyNode`, shows that the returned delegate stays valid across repeated calls.